The ticker tests and the options tests each carry their own copy of the same setup: a private user folder, a local feed server, starting the ticker and waiting for its headlines, tearing it all down, and listing the headlines shown. The copies have already drifted; the options tests, for example, dispose without checking whether a ticker was ever started. I want one shared way for every test class to start the ticker as the program does and clean up after it. The ticker tests should use it too, and should not depend on timing they cannot control.

Today TickerTests implements IDisposable itself. It owns a UserFolder, a FeedServer and a CNewsTicker, and its Dispose stops, unregisters and disposes the ticker only if one was started. It has a Start(prefs, items) that shows the ticker and waits until FeedList exists and _iDisplayedItemCount reaches the count. StartWithTwoFeeds serves a.xml with "One" and "Two" and b.xml with "Three", and expects 3 items. A static Shown(ticker) flattens every feed's _itemsTable into titles. OptionsTests has almost the same members, but its Start serves one item per title, its Dispose calls _ticker.StopTicker() with no null check, and its proxy test builds a ticker by hand.

I will pull all of this into one abstract base, StartedTicker, next to FeedServer and UserFolder. It keeps the null-checked Dispose, a Start(params string[] titles) that serves "<title>.xml" with one item "<title>1", and the lower-level Start(prefs, items). Shown() becomes an instance method on the base that reads _ticker. Both test classes derive from it. I use inheritance rather than a composed helper or an xUnit fixture because each test needs its own folder, server and ticker. xUnit already builds a new instance per test and disposes it, so a base class keeps the per-test lifetime. I pick the titles-based Start from OptionsTests as the shared form, because it is the more general one. StartWithTwoFeeds goes away instead of living on as a special case.

That changes what the ticker tests see. Start("A", "B") yields "A1" and "B1", two items rather than three, so the start test now expects those titles. The refresh test has to put the changed feed at "A.xml", because that is now the served name. It also cannot keep waiting for _iDisplayedItemCount == 2. After the refresh there are still two items ("Changed" and "B1"), the same count as before it, so that wait could pass before the refresh finished. It now waits until Shown() equals "Changed", "B1", which is only true once the refreshed content is in. The "Down" feed's status checks stay as they are. The refresh runs on its own thread in AsyncRefreshfeeds, so waiting on content is the honest condition.

The docking assertion currently compares ticker.Bounds with the expected rectangle right away. Start only waits for the feed list and item count, not for the window to take its docked size. Registering as an app bar probably settles the bounds a little later, so I will wait for the rectangle instead of asserting it once. The scroll check that follows already waits on m_nOffset decreasing.

In OptionsTests, the proxy test serves nothing at start, because the feed is at ticker.invalid. It can use Start(prefs, 0). That waits for FeedList and a count of 0, which is close to the old wait on FeedList alone. The unused System.Collections using in the ticker tests can go. The members in the base are internal, so the derived tests can use _server, _folder and _ticker directly. The base needs the fully qualified RSSNewsTicker.preferences and rssFeed types, because its file does not import that namespace.

The tests should pin down four things. Start docks at the top with the two-line height and scrolls. Pointer-over pausing and the menu stop and start behave as before. A refresh replaces A's items and marks an unreachable feed with a status other than "OK". Saved preferences survive a restart. The options tests should keep passing unchanged on the shared base, including a teardown after a ticker that was started with no items.